The search-related edit actions do not all look up the search overlay pane by the same key, so one action may miss a pane another action opened. Every action, and code outside the editor, should find and reuse the editor's search pane by one shared, public key.

Right now this action fetches the existing pane through `SpecialOverlayKind.Search`. The find-next/previous-selected, replace and incremental search actions use `OverlayPaneDefinition.SearchPaneKey` instead. If those two values ever differ, this action would add a second pane, and the incremental actions would start while a pane is already open. I will put the key in one public static class and make it a constant, `EditorOverlayPaneKeys.Search`. I will also pass that constant to the `SearchOverlayPane` constructor and switch every lookup and `Contains` check to it. A single constant is better than aliasing one of the old names, because it gives callers one obvious place to look. I still need to check for any other uses of the old keys.

While I am here, I will replace the `IsSelectionInSingleLine` check with `ShouldUseFullLines`. I need to confirm that its result matches the comment's rule: a multi-line selection narrows the scope to Selection, and a single-line selection leaves the scope alone. Tests should cover three things. A zero-length selection sets the scope to Document. A multi-line selection sets it to Selection. Opening find and then running replace or find-next must reuse the same pane rather than adding another.